In the MinTestSetFinderWrapper code, the loop that splits the finder's output file into test files, the minimum test set and the maximum mutants set tracks its state with flags called flag1pass, flag2pass and flag3pass. The exit code is stored in a variable called sf. These names say nothing about their purpose, so the parsing is hard to follow. Rename them to meaningful names without changing behaviour.

The loop reads the output line by line. Lines before any header go to resultTestFiles. After a line containing "MINIUMUM TEST SET" they go to resultTestList, and after "MAXIMUM MUTANTS SET" they go to resultMutantsList. The header lines themselves are skipped. The three booleans act as a one-hot state marker, but flag1pass, flag2pass and flag3pass only tell you their order. The reader has to go back to the comment above the loop to learn which list each flag feeds. I'll rename them readingTestFiles, readingTestSet and readingMutantsSet so each name matches its destination list. I'll rename sf, which holds p.ExitCode, to exitCode.

I could collapse the three booleans into a single enum state, which the one-hot pattern invites. But that changes the structure, and this is meant to be a pure rename that keeps the control flow identical. The misspelled "MINIUMUM" marker has to stay as it is, because it matches the finder's output text. The appending behaviour also stays: a repeated run keeps adding to lists left by earlier runs. exitCode is still assigned and never read, so nothing else needs to change. If there is a test, it should confirm that a sample output file lands in the same three lists as before.